CSV import loses coordinates when the IO order uses X and Y columns (for example "Pt,X,Y,Z,Cd"). The points come in without their northing and easting. The import should read X as N and Y as E, the same way the export writes them, so such files round-trip.

In the import loop, x and y are read from the X/Y columns. When either is empty, the code fills it from n or e, so x ends up holding the northing and y the easting whichever column names the order uses. The record, however, is built by calling CreateDbCoordinate with n and e. With an X/Y order, n and e are probably empty, so the merged values never reach the database. The comment above the fill-in even states that the record is built from n and e, not x and y. The fix is to pass x and y instead. They already hold the merged result, and the fill-in logic needs no change.

For an N/E order, x and y equal n and e, so those imports behave as before. If both X and N are present, a non-empty X wins. The comment needs updating to match. A test should set IOOrder to "Pt,X,Y,Z,Cd", import "A1,10,20,30," and expect A1(10,20,30,) with no errors. It should restore the registry value afterwards.